The order-header parameter class o_Piao_In_Order is almost impossible to read or review. Every field, every property and every DataRow column name is written as a run of \uXXXX escape sequences instead of the Chinese words they stand for, so nobody can tell at a glance which property is which or compare a column lookup with the database schema. Please make the source show the real names in readable characters. The public property names, the column names read from the row and the default values must stay exactly as they are, so callers and data binding keep working.

Today o_Piao_In_Order declares thirteen private fields, each with a public get/set property. There is a constructor that fills the fields from a DataRow named dr and a parameterless constructor that sets defaults: zero for the ints, empty strings, DateTime.MinValue for the two dates and new Decimal(0) for the amount. Every identifier and every column-name literal is spelled as C# Unicode escapes, both in declarations like _\u8BA2\u5355\u7968ID and in lookups like dr["\u8BA2\u5355\u7968ID"]. The code compiles and runs, but a reader cannot see which column maps to which field without decoding each sequence by hand.

This is purely a source-level readability problem. The C# compiler treats a Unicode escape in an identifier as the same identifier as the literal character, and an escape inside a string literal produces the same string. So if I replace each escape run with the characters it already encodes, the compiled member names and the column keys stay identical: 订单票ID, 票号, 供应商ID, 交货日期, 录入日期, 经办人, 品种数, 订单金额, 仓库ID, 操作员, 备注, 状态 and 单据号. Reflection, data binding and any caller that names these properties see no difference.

I could instead add English aliases or rename the properties to ASCII names, but that would change the public surface, and the column lookups have to match the database names anyway. Keeping the Chinese names and writing them out directly is the least invasive fix. I am also keeping the logic of both constructors as it is. That includes the int.Parse, DateTime.Parse and decimal.Parse calls on ToString() output, and the early return on a null 单据号. The existing comments about overflow and culture already describe those behaviours, and changing them would mix a behaviour change into a rename-only edit. They belong in a separate piece of work.

The main edge case is file encoding. Once the source holds literal Chinese characters, the file must be saved as UTF-8, preferably with a BOM, or whatever encoding the build expects. Otherwise the compiler may read mojibake, and the identifiers and column keys would silently stop matching. I also need to convert every occurrence consistently. A field declared with characters but referenced with escapes would still compile, since the two forms are the same identifier, but a half-converted file would defeat the purpose. The one mixed-case spot, the field typed Decimal with a property typed decimal, is the same type, and I leave it alone.

Nothing else should have to change, because the compiled names are identical. Other files in the project probably use the same escape style, and it would be worth checking them for a follow-up, but this class does not depend on them.

A test should pin down that nothing moved. It can build a DataTable whose columns carry the Chinese names, fill one row, pass it to the DataRow constructor and check that each property returns the expected value. Leaving 单据号 as DBNull should leave that property at its default empty string. A second check should confirm the parameterless constructor's defaults. A reflection check that the property names equal the literal Chinese strings would catch any encoding slip in the saved file.